The main game class is hard to read and maintain. Several fields and locals have names that say nothing about what they hold (a sun angle called `iii`, a font called `haetten`, keyboard and mouse state with opaque names, and others). There are also leftover locals and a field that are computed or declared but never used, and some places reach the graphics device through the class name instead of the instance. I want the code to read clearly and lose the dead bits, with no change to how the terrain viewer behaves, looks or responds to input.

Right now the game class reads a heightmap, loads a sprite font into a public field named `haetten`, and tracks the sun with a float `iii` that advances by `0.002f * elapsedTimingValue` each update. Sine and cosine of that angle land in `meher` and `bwof`, which build a vector `mond` with a fixed Y of 0.6. That vector is normalized and fed to the terrain shader's `SunlightDirection`. The keyboard snapshot is `detKey`, the sampled ground height is `hightHere`, the fill mode is `fillM`, and inside `gameMouse` the mouse snapshot is `dieLaus`. None of these names says what it holds, and the comments end up doing the naming instead. I'll rename them to `sunAngle`, `sunX`, `sunZ`, `sunDirection`, `keyboardState`, `groundHeight`, `fillMode`, `mouseState` and `basicFont`, matching what the comments already describe.

There is also dead code. In the load method, after setting wireframe mode, the code grabs the device capabilities and stores `MaxPrimitiveCount`, `MaxVertexIndex` and `MaxVertexShaderProfile` in locals nobody reads. In update, after `Updatecamera`, it takes a `MouseState current` and builds a `BoundingFrustum` from the view and projection matrices, and neither is used afterwards. The terrain presumably culls against its own frustum elsewhere, and this one is just discarded. The field `keyPIsDown` is never read either. I'll delete all of these rather than keep them around "for later". Some of them allocate or query every frame for nothing, and they suggest features that don't exist.

A couple of spots go through `Game1.graphics` for the device, both for the aspect ratio and at the start of `Draw`. Inside the class, plain `graphics` refers to the same field, so I'll use that. In `Draw` there is already a local `device`, but the fill mode is then set through `graphics.GraphicsDevice.RenderState` anyway. I'll set it through `device` so the method uses one handle consistently. In the aspect ratio I can drop the second `(float)` cast, because a float divided by an int is still float division. The explicit `(double)` casts in the `Math.Sin`/`Math.Cos` calls can go too, since float widens to double implicitly.

I'm deliberately not touching the numbers or the control flow. The sun step, the 0.6 height, the movement speed of 4, the fall of 1, the 2-unit clearance, the LOD step of 0.01, the Tab latch cycling wireframe → point → solid, and the 320/240 mouse centre all stay as they are. This keeps the change a pure readability pass that can be reviewed by renaming alone. Behavioural tweaks belong in their own change.

The one rename with reach beyond this file is `haetten`. It is public, so anything that draws text with it, most likely the debug compositor or whatever renders the on-screen text, needs to switch to `basicFont`. I'll search the project for every reference and update it at the same time, or the build breaks. The other renamed fields are private or local, so they stay within this file.

To check the work, the project has to compile cleanly with no dangling references to the old names. Running it should show identical behaviour: the sun sweeps around at the same rate, W/A/S/D move the camera as before, and Space still suspends the fall while the 2-unit floor clamp holds. Q/E still shift the level of detail, and one Tab press still advances the fill mode exactly one step. Any on-screen text drawn with the font should still appear.